Pooled or re-initialised mob views sometimes replay the far-to-near transition when they shouldn't, because the piñata-spawn state carries over from an earlier use. After a view is torn down, it also keeps reacting to bounce hits. Each spawn should start clean and run the transition only once, and a torn-down view should stop responding.

The setup code resets per-spawn values like m_bounceRotationSpeed, which gets a whole-number spin from Random.Range(-20,20). It never clears m_pinataSpawn, though. In the state handling, whenever m_pinataSpawn is true the view calls OnFarToNearTransition, and it never lowers the flag afterward. So a view that was once a piñata spawn, and is then reused or re-entered, can fire the transition again on a later state change. The teardown also unsubscribes FarToNearTransition, MobCollisionWithStunContact and MobCollisionWithKillContact, but not BounceHit. A dead view can therefore still get OnBounceHit calls from the mob.

I want the flag to reset at setup, and I want it cleared right after the transition fires, so the transition is a one-shot per spawn. I could instead guard it with the mob's own state, but a local flag matches how the code already works. I also want to add the missing BounceHit unsubscription next to the others. Wherever m_pinataSpawn gets set true probably still needs a look, to make sure it happens after setup. A test should check that the transition runs exactly once per piñata spawn, and that OnBounceHit is no longer called after teardown.